The reference interfaces for Athena and AuditManager resources, such as the DataCatalog reference, are typed against types in the library's own `Amazon.CDK.BELLATIA.*` namespaces. They should instead use the shared reference types under `Amazon.CDK.Interfaces.*`. Resources can then be passed across modules with one common reference contract, without duplicate per-module reference types.

Today the `DataCatalogRef` property on this interface, and its `_Proxy` implementation, are typed as `Amazon.CDK.BELLATIA.Athena.IDataCatalogReference`. The proxy getter fetches the value through `GetInstanceProperty` with that same type argument and uses the null-forgiving operator, so no null check happens there. I am changing the property type and the getter's generic argument together to `Amazon.CDK.Interfaces.Athena.IDataCatalogReference`. If only one of the two changes, the proxy no longer implements the interface member. I am keeping the `JsiiProperty` typeJson fqn as it is, `bellatia-cdk-lib.bellatia_athena.DataCatalogReference`, and the other files doing the same migration also leave their fqns alone.

The same swap has to be made for `CapacityReservationRef` and for AuditManager's `AssessmentRef`, and probably for other generated reference interfaces too. New files already import `Amazon.CDK.Interfaces.AmplifyUIBuilder`. It still needs a look whether the old `BELLATIA.Athena.IDataCatalogReference` is used anywhere else. A test should check that the proxy marshals the property into the `Interfaces` type and that the code still compiles.